The anchor-bitmap setup for a measurement being created builds two 30×30 images, a normal one and one from GetAnchorBitmap(..., true). The local names `bitmapImage1`/`img1` say nothing about which is which. Rename them so the second image is clearly the selected-state anchor, with no change in behaviour.

In this branch the code builds one image, `img`, and a second `BitmapImage` called `bitmapImage1`. The second comes from GetAnchorBitmap, using anchor type 4 for USMeasureTrace or markView.creatingMeasure.GetAnchorType() otherwise, with the flag set to true. That bitmap goes into `img1`, and both images are passed to SetAnchorBitmap. The numeric suffix hides that the true-flag image is probably the selected or highlighted anchor. A reader has to look at the flag, or at SetAnchorBitmap's parameter order, to work that out.

I'll rename the locals to `selectedBitmapImage` and `selectedImg` and leave every call, argument, size and order alone, so behaviour stays identical. A parallel block elsewhere uses `bitmap2`/`image2` and should get matching names (`selectedBitmap`/`selectedImage`) to keep the two consistent. No test is needed beyond confirming that the build still succeeds and that anchors still switch images on selection.